Opening a project whose metadata lives on SQL Server fails when a port is configured. The data source is built with a colon before the port, which SQL Server does not accept. Reading the project metadata can also throw when the settings query fails instead of just returning nothing. Both cases should connect or degrade cleanly.

The connection-info builder for SQL Server appends the instance name after a backslash. It then appends the port with a colon, producing something like "srv\inst:1433". SQL Server connection strings expect a comma between host or instance and port, as in "srv\inst,1433", so any project with PRJ_MetaPort set ends up with an unusable data source. I'll switch the separator to a comma and fix the example in the comment so it matches the output. The rule for trimming trailing backslashes and the order of service before port stay the same. When the port is empty, nothing is appended.

In the metadata loader, the comment already admits that a failed query leaves the data set null, and FirstOrDefault is then called on it unguarded. A null-conditional call turns that into a null result, which fits the "nothing found" case. Callers probably already handle null from FirstOrDefault, but that still needs a look. Tests should pin down the exact data source string with and without a port, and that a null query result returns null without throwing.